Each shot moves the muzzle flash a little further from the gun's muzzle. After many shots the flash appears well away from the barrel. Every shot should place the flash near the muzzle with only its small per-shot offset and jitter, however many shots are fired.

showMuzzle starts from the object's current transform.position and then works out a new spot from center[count]. From the drift I infer that it probably also adds a small random jitter and writes the result back. Nothing ever returns the object to its original spot, so each shot's offset builds on the last one and the flash walks away from the barrel. I could try to undo the previous offset before applying the next. With random jitter that is fragile and easy to get wrong. A cleaner fix is to record the flash's localPosition once in Start, before it deactivates itself, and reset to that value at the top of showMuzzle. I store a local rather than a world position so the flash still follows the gun when the parent moves.

The existing test already checks the sprite cycling and hiding. It should also fire many times, reloading between shots, and assert that localPosition stays within a small radius of where it started.